Attaching a tooltip to a button currently means calling a static method on TooltipHelper and passing the SfToolTip in as an argument. Nothing comes back, so callers can't adjust the tooltip they just set. Form code should be able to call this directly on its SfToolTip and get the created tooltip info back for further tweaks.

Right now TooltipHelper is an ordinary non-static class. Its two SetTooltipInfo overloads take the SfToolTip as their first argument, build a ToolTipInfo through GetToolInfo, and register it with SetToolTipInfo. The one without an image falls back to AppImages.Info. Both return void, so the ToolTipInfo is thrown away. A caller who wants to change the body text or timing afterwards would need to get it back from the control. I will make the class static and mark the first parameter with this, so the calls read as sfToolTip1.SetTooltipInfo(btnSave, ...). I will also have both overloads return the info they registered. The same static-extension pattern is being applied to FormHelpers.TranslateForm.

Existing static-style calls still compile, because extension methods can still be called as plain statics. Returning a value doesn't break callers that ignore it. Making the class static will break any code that creates an instance, so that still needs a check. A test should confirm that the returned ToolTipInfo is the same object the control holds for that button, and that the overload without an image uses the Info image.